In the classroom form, FormHasError keeps its result in a local called `validator`, which reads as if it were a validator object rather than an error flag. Rename it so the code says what it means. Behavior must stay exactly the same.

FormHasError starts a boolean `validator` as false. If cmbtxtOrderType.SelectedIndex is -1, it shows a warning message box, sets cmbtxtDocumentType back to SystemColors.Window, highlights cmbtxtOrderType with SystemColors.Info, and sets the flag to true. Otherwise it resets the order-type combo's colour. It then returns the flag. The logic is fine. The name is the only problem: true means the form has an error, so `validator` hides the meaning and invites misreading at the return.

I'll rename it `hasError` to match the method name, and touch nothing else. The similar clean-up of misleading locals elsewhere, such as `elementsByTagName` and `allTOExam`, follows the same idea but doesn't depend on this. The rename is local and callers see the same signature, so nothing else needs to change. A test would only need to pin down that the method returns true with no order type selected and false when one is selected.